Logging in to the ORM web site fails when the user's password contains a semicolon. The login page and the master page also appear to leave their database connections open after each request. Both need fixing so logins always work and the database does not run out of sessions.

Today the login test only checks that ana lands on inicioORM.aspx and that the greeting, the year and the "Debe seleccionar un documento para abrir" prompt appear. Two faults go untested. The first is that the credentials are probably pasted straight into the connection string text, so a semicolon in the password is read as a separator and the login fails. The second is that the login page and the master open connections and probably never close them. The right fix is to build the connection string so user and password are set as values and not concatenated, and to close each connection when the request ends. That cleanup also needs a look in the other pages that do the same.

For the test, I count the role's sessions in pg_stat_activity before the login. Afterwards I wait briefly and assert the count is no higher than before, because the server ends a closed session a moment later. Then I set ana's password to 'ana;123' with ALTER ROLE and log in with it. The finally block must always restore 'ana123' so a failure does not break the other tests.